The pre-sale screen is being renamed from FrmPrincipal to FrmPreVenda. Several screens still open it and look it up by the old key "Balcao.FrmPrincipal". These include the pre-sale consultation screen ("abrir venda" and "gerar PV"), the near-expiry product screens, transfers and the televendas continuous-use list. Once the form is renamed, those paths no longer open or find the pre-sale screen, and creating a pre-sale from them breaks. Every entry point should open the renamed pre-sale screen and hand it the customer and items just as it does today.

In this file, abrirVendaToolStripMenuItem_Click and btnGerarPV_Click both call Geral.AbrirForm("Balcao.FrmPrincipal"). If a form comes back, they set MdiParent and show it. They then fetch the instance from Geral.TelasAbertas with the same string and cast it to FrmPrincipal. Through that instance they call DetalharCliAtu, then AbrirPreVenda(CodPvConsulta) or AdicionarItensPV(prods). The lookup happens even when AbrirForm returns null, which probably means the form is already open. So the string key and the cast type both have to match the form's new name, or the lookup or cast fails at runtime.

The fix is a plain rename at each call site: the key becomes "Balcao.FrmPreVenda" and the cast becomes FrmPreVenda. The method calls stay as they are. I could put the key in one shared constant, but the other screens all repeat the same literal pattern. Keeping the change mechanical avoids widening it. The same rename applies in the transfer, near-expiry and televendas screens. The televendas screen also calls NovaVenda, RefaturarVenda and AdicionarItem, so the renamed class probably still needs to expose those methods; I still need to check. Alongside this, the FrmCadPessoa key loses its extra "Balcao." segment, because that form now lives in the Balcao namespace.

I should grep for any remaining "FrmPrincipal" string keys, since the compiler won't catch them. A test should open the pre-sale screen from each entry point, both when it is closed and when it is already open. It should confirm the customer is shown and the checked items, or the consulted pre-sale, are loaded.